In the basic photo browser, the helper that looks up a child tree node by name takes a parameter called "p", and its doc comment repeats that name. The code should say what the argument is, a folder name, so readers can follow it without digging. This is part of a wider naming and typo cleanup.

FindSubNode walks currentSearchNode.Nodes and returns the first node whose Text equals the string argument, or null. That argument is called "p", which tells a reader nothing. The summary even puts "p" in quotes to explain it. Elsewhere in the project the same kind of problem shows up as misspelled or misleading names, such as selectedTextWatermarkSeting, _targetedTestBoxBase, InserSmartSenseText and lastest. Those are being fixed together, so this one belongs in the same pass.

I'll rename the parameter to folderName, since the nodes probably stand for folders, and update the param tag and summary to match. The method is private and no caller passes arguments by name, as far as I expect, so callers should not need changes. Still, a quick search for named-argument use is worth doing. Behaviour stays the same: the same ordinal string comparison and the same null result when nothing matches. The build passing is the main check, with any existing tree-navigation tests left as they are.